The alarm monitor reads received SDS alarms from the TETRA modem's real +CTSDSR header only partly. Today it accepts only a semicolon-separated "RXCTSDSR;…" form, so sender ISSI, GSSI and length are never parsed. The modem's '+' reports are dropped or treated as payload, and field strength never reaches the device-status window. Alarms and device status should come from what the modem actually sends.

The keyword class documents CTSDSR only as a header whose payload follows on the next line. It lists the device reports (DISPLAY, BATTERIE, SETDEVICE2 and so on) with no note on their shape and has no keyword for field strength. Elsewhere, AlarmData's regex expects semicolon fields and the ISSI in the 3rd field. The receive filter drops any line with no '*', ';' or '>', so the hex payload and the comma-separated '+CTSDSR: 12,262012345,0,0004711,0,63' never get through. I need a FELDSTAERKE keyword ("+CSQ:") so the serial handler can parse rssi and pass it to PagerStatus. I also want the comments to record the six-field header layout (AI service, sender, type, receiver/GSSI, type, length) and that device reports begin with '+', like PEI answers.

The other pieces go alongside this. The filter lets '+' lines and all-hex lines through. The regex takes the 9-digit ISSI from the 2nd comma field. The payload branch skips any unhandled '+' report so it is not read as an SDS. A test should confirm that the real header yields ISSI 262012345 and GSSI 4711, and that the old semicolon form is rejected.